In the client portfolio billing report, grouping by file (dossier) breaks apart work that belongs to an owner file. When the break-detection logic has already grouped rows under their owner file, a row whose own file code differs from the owner's still starts a new group. As a result, owned files show up as separate groups rather than under their owner. Rows from owned files should stay in the owner's group. Files with no owner should still break on their own file code.

The break check sets bRupture when bRuptCodeDossierFrm is on and the stored vszCodeDossier differs from the row's misCodeDossier. Its own comment admits the problem: the comparison runs unconditionally, even when an owner file was used earlier in the routine. When the earlier owner-based check has already placed the row in its owner's group, this later comparison against the row's own file code fires for every owned file whose code differs from the owner's and starts a spurious group. There is a flag in scope, bSansProprietaire. From its name it is probably true when no owner file applies, though I should confirm how it is set earlier in the routine. I will gate this comparison on that flag.

Gating is less invasive than rewriting the comparison to resolve the owner code here. It also leaves the owner-based check above as the single place that decides owner grouping. The edge case to check is a row with no owner, which must still break on its own misCodeDossier. The other break criteria keep their conditions, including month number and mission collaborator. A test should feed a sequence of rows with file grouping enabled where several owned files share one owner. It should assert that they form one group, and that a following row with no owner file and a different file code still triggers a break. I will also update the comment so it describes the new condition.